The connection type descriptors disagree about their category, subcategory and close-logging mode. Telnet sits under a Terminal/TCPIP grouping and closes its logs with CloseExternal. Other descriptors each use their own odd values. Telnet should follow the same categorization and logging convention as the rest, so it groups consistently in the UI.

Right now the Telnet descriptor sets SupportLogCloseExternal to CloseExternal. It also sets ConnectionCategory to Terminal and ConnectionSubCategory to TCPIP, even though it is embedded-only with SupportExternal set to false. SSH tunnel, port forward, VNC and the others are moving to ConnectionCategory.RemoteConnection, subcategory General and close mode Automatic. Telnet should match them so these descriptors use one convention. I set the same three values here. Those enum values probably live in the RemoteDesktopManager.AddOn namespace, like in the sibling descriptors, so I add that using. I do not give Telnet a special subcategory. The aim is uniformity, and a Telnet-specific value would bring back the drift.

Automatic replaces CloseExternal. I need to check how the close-logging code reads Automatic for a descriptor with SupportExternal false, since the old value named external closing. The other Support flags stay as they are. A test should check that the Telnet descriptor reports RemoteConnection, General and Automatic, and that SupportExternal is still false.